When the CF-e SAT authentication succeeds, the result handed back to callers puts the request XML that we sent into its sale XML field, not the sale XML that the authentication reply returns. Callers that store or print the authenticated sale therefore get the unauthenticated document. On success, the result should carry the reply's sale XML, and the class's documentation should say so.

Right now, after calling validarautenticarcfesat on AV11SDTRetornoAutenticarCFeSAT, the procedure checks gxTpr_Ok. If it is true, it sets gxTpr_Xmlvenda on AV21SDTValidarRetornoAutenticacao from AV10SDTRequisicaoAutenticarCFeSAT.gxTpr_Xmltrn, the request we built. The summary comment and the inline comment both describe this on purpose, but the request is the wrong document: the reply already has the authenticated sale in gxTpr_Xmlven. The fix is to take the value from AV11SDTRetornoAutenticarCFeSAT.gxTpr_Xmlven and to rewrite both comments to match. I keep the assignment inside the Ok branch, so failed validations still get no sale XML, as they do today.

One edge case is a reply that reports Ok but has an empty Xmlven. In that case callers would get an empty string where they used to get the request. I should check whether validarautenticarcfesat already treats a missing XMLVEN as a failure. If it doesn't, that gap is probably worth noting. Callers of this class should also be looked over in case any of them relied on getting the request back. A test should mock a successful reply with a distinct Xmlven and assert that Xmlvenda equals it and not the request's Xmltrn. It should also assert that nothing is set when Ok is false.